The scene we build for the unit pages stops at the character enhance page. Confirming an enhance should open the result popup, which shows the base unit, one thumbnail per material used, and the parameters before and after. The first visit to the enhance page should open its sub-tutorial popup, whose up to three pages turn by its buttons or by scrolling to a page's image. Neither popup is built today, so both steps of the flow fail. Both popups should be present and wired like the real ones, so the whole enhance flow can be driven end to end.

Right now BuildUnitPages builds the enhance page. It sets up its header parts, its plus button and its thumbnail slide list. Then, inside an `if (enhanceView != null)` block, it reads the private static MAXIMAM_SELECT_CHARACTER from CharacterEnhanceViewModel by reflection. It adds that many CharacterEnchantMaterial children to CharacterEnchantMaterialiListGameObject and registers CharacterEnhanceTransition on the router. Nothing is registered under popups for what follows an enhance. So when the flow reaches CharacterEnhanceResultTransition or SubTutorialTransition, there is no view to open.

The result view needs one thumbnail slot per material, and the count of materials that can be chosen is the same MAXIMAM_SELECT_CHARACTER. So the count has to live outside the enhance page's block. I'll lift it into a local `maxMaterials` that is 0 when enhanceView is null, and drop the `if`. The enhance loop then simply runs zero times in that case. I could read the constant a second time for the result view, but one value keeps both lists the same length, and a mismatch there is exactly the kind of thing that causes index errors. The catch is that when the enhance view can't be found, the result popup also gets no slots. I'm accepting that, since the flow can't reach the result without the page anyway.

For the result popup, I'll create the CharacterEnhanceResultView prefab and wire its `_animator` to PopupCanvas, the way the other popups get their animator. For each slot index I'll create a MaterialThumbnail child. Its transform goes into `_materialThumbnailParentList`, and an Image on an "Image" child goes into `_materialThumbnailImageList`. The two lists are probably indexed together by material position, so each slot adds to both in the same loop iteration. Then I'll register CharacterEnhanceResultTransition under popups, not the router, because it is a popup over the enhance page.

For the sub-tutorial, I'll create the SubTutorialView prefab and wire `_popupAnimation` to PopupCanvas. Page turning by scroll works through the picker, so each of `_image1`, `_image2` and `_image3` needs a PickerItem on its GameObject. That means importing the Picker namespace here. Then I'll register SubTutorialTransition under popups. I'm assuming the three image fields are already filled in by the prefab step. That still needs a look, because a null there would throw here, at build time.

Two other pieces probably have to move with this. The tap helper returns true only when a click handler runs. A press trigger takes down and up but not click, so a tap on such a control is handled and still reported as not delivered. I'll make it report delivery when any of the three handlers ran. Also, a limited infinite scroll that is bound a second time keeps the earlier items under the new ones. Once the flow returns from the result to a refreshed list, that shows up as stale thumbnails. Disposing the scroll before binding fixes it.

A test should go through an enhance and check that the result popup opens. It should also check that its parent and image lists both have MAXIMAM_SELECT_CHARACTER entries, in matching order. On the first visit to the enhance page, the sub-tutorial should open and turn pages both by its buttons and by scrolling to a page's image. Rebinding a scroll list should leave only the new items, and tapping a down/up-only trigger should count as delivered.